The board's pointer reach of 25 m is written as a bare number in several places: where the scene's pointing distance is raised while the board is open, on each pointable's range here, and on the slot pointables elsewhere. These must always agree, and today nothing ties them together. The thickness of the well's back panel is also a bare, odd-looking float instead of being tied to the housing and well depths. I want each of these values defined once, so a tuning change cannot leave one copy behind. Behaviour should stay exactly the same.

Right now `ExtendPointerReach` compares `scene.MaxPointingDistance` against a literal 25, logs it, and raises the distance to it. The packet setup here sets `pkt.MaxPointingRange` to 25 as well, with a comment saying it must match that reach. Slot pointables in another file also hard-code 25 for `bp.MaxPointingRange`. If someone changes one of these and misses another, the scene may allow a longer reach than the pointables accept, or the reverse, and the mismatch would be hard to spot. `BuildVisuals` also sizes "WellBack" with 0.019999996 as its depth. That value is probably what you get from the housing depth minus the well depth in float arithmetic, so it quietly breaks if either depth changes.

I'll give the reach one shared named value and use it for the comparison, the assignment, the log text and every `MaxPointingRange`. I'll compute the well-back depth from `HousingDepth` and the well depth, which matches how the tray cubes are already sized from `HousingDepth`. A config option for the reach would be possible, but it would change behaviour and add something to maintain. The goal here is one definition, so a constant is the better fit. The same cleanup is going on for the table clamp limits, the knob size and the set-list row count, so this follows that pattern.

One detail: the log currently prints the reach with `ToString()`. Plain string concatenation of the named value should print the same text, but I'll check it. The comments that say "25" stay true only while the value stays 25, so I'll word them to point at the shared value. A test should confirm that the open board still raises a shorter scene reach to 25, leaves a reach of 25 or more untouched, and restores the original value. It should also check that every pointable range equals that reach and that WellBack's depth matches the old value within float tolerance.